The user control that plays a device's sound stops compiling. It refers to the device's accessory id as `Common.AccessoryId`, and inside the `DeviceHub.App` namespaces `Common` probably now means `DeviceHub.App.Common` instead of the shared `Common` library. It should compile again and behave as before.

The control keeps an `_accessoryId` field and exposes an `AccessoryId` property, both typed `Common.AccessoryId`. The label text compares `_accessoryId` to `Common.AccessoryId.PartyPuck` to pick the "play loud" string once `_playCount > 0`. C# resolves a leading `Common` by searching the enclosing namespaces first: `DeviceHub.App.UserControls`, then `DeviceHub.App`. Other code refers to `DeviceHub.App.Common`, so that namespace probably exists, and the lookup stops there. It does not reach the root `Common` namespace that holds `AccessoryId`.

I could rename the app namespace or add a using alias. Renaming touches far more files. An alias depends on where the file's using directives sit, which I still need to check. Prefixing the three references with `global::` is explicit and local, and it matches how the new view model writes `global::Utils.NotifyPropertyChanged`. Any other `Common.`-qualified name in this file, or in sibling controls under `DeviceHub.App`, probably needs the same fix, so I should look. The check is a clean build, plus confirming that a PartyPuck with a nonzero play count still shows the play-loud text.